In the constant rename logic that handles a name collision in the symbolic dictionary, the variable holding the ident found at the destination is cast to IIdent every time it is used, even though that cast adds nothing. The casts make the merge conditions harder to read and review. Please remove the redundant casts while keeping the rename and merge behaviour exactly as it is now.

Right now the rename path looks up identFromSymbolicDictionary and, at three points, casts it to IIdent before use: when it compares its RefId with this constant's RefId, when it checks that Name still equals newName after the destination has been adapted, and when it passes it to MergeIdent. The comments around these points state the intent. Only a different ident under the new name triggers a merge. The merge goes ahead only if the destination is still a Constant and still carries the new name. The casts seem to be leftovers. The variable is probably already declared as IIdent, or as a type that exposes RefId and Name and converts implicitly to what MergeIdent takes. Before I drop them I still need to check its declaration. If it were a concrete class that implements those members explicitly, removing the cast would stop the code compiling rather than change its behaviour.

I'm keeping the `as Constant != null` check as it is, because that one is a real runtime type test and not a redundant cast. Nothing else should need to change. A test should confirm that behaviour stays the same in three cases. Renaming onto a name held by the same constant (equal RefId) causes no merge. Renaming onto a different Constant that keeps newName merges both and re-adds this constant. Renaming onto a destination that is no longer a Constant, or whose name has changed, leaves this constant out of the dictionary at that point.